The quick-access bar's slot-highlight code uses misleading names. The field that holds the scene's GameManager is called localPlayerGameManager, although it is simply the one GameManager found in the scene. The 140-unit step between slots is named as a float tolerance, although it is the horizontal distance between slots. Readers misread what these values are for. They should be named for what they really mean, consistently with the other NGui inventory scripts, and behaviour should not change.

In NGuiInvGridQuickAccess, Start looks up the GameManager with FindObjectOfType and stores it in localPlayerGameManager. The update path later uses that field to reach World.GetLocalPlayer().inventory when no inventory is attached yet. The highlight is then placed at InitialHighlightSlotLocalPosition plus GetFocusedItemIdx() times FLOAT_TOLERANCE, which is 140f. Nothing about that value is a tolerance; it is the per-slot horizontal step. The field name wrongly suggests a per-player manager, when it is whatever single GameManager the scene holds. I am renaming the field to gameManager and the constant to SLOT_SPACING. I'm not adding a separate local-player helper, because the code already reaches the player through World.GetLocalPlayer() when no inventory is attached.

This is a pure rename. The value 140f, the null checks on World and GetLocalPlayer(), the hiding of the highlight when the focused index is 8, and the position math all stay the same. Both identifiers are private, so no other class references them. To keep naming uniform, I'm making the same field rename in NGuiInventoryMenu and NGuiKeypad, which use the same FindObjectOfType pattern. If the code compiles, the rename is complete. A quick check in play mode should confirm the highlight still moves 140 units per focused slot and the inventory still attaches.